The test comments in MediaBrowserTests start with "Job 1:", "Job 2:" and so on up to "Job 7:". The other test classes do the same with "job N". These numbers point to a work list that means nothing to someone reading the tests now. They also repeat: several tests share "Job 5" or "Job 6". Someone who opens a test should read only what it checks. The numbering should go, and the plain description after each [Fact] should stay, starting with a capital letter. This should be done the same way across all the test classes.

Each test in MediaBrowserTests carries a trailing comment on its [Fact] attribute. The comment is a "Job N:" prefix followed by a sentence saying what the test covers. An example is "Job 2: a tapped photo opens in the viewer; export copies it to the gallery; delete removes it, closes the viewer, recounts." The numbers run from 1 to 7, but they are not one per test. CardPhotosAreDownloadedListedAndViewed and CardListingWithTotalLineIsShown both say "Job 5". The three card-video tests all say "Job 6". So the number is a grouping label from some outside plan, not an identifier the test code uses.

Nothing in the file reads these comments; they are plain C# comments after the attribute. The label does harm only to the reader. It suggests an order or a document the reader would need to find, and the repeated numbers look like mistakes. The description after the colon already tells the whole story, so the prefix adds nothing.

I could renumber the tests so each has its own number. That would keep a meaningless scheme alive and need fixing whenever a test is added or moved. I could also drop the whole comment, but the descriptions here are useful summaries of long tests. Here it is mostly which parts of the media browser a test touches: HUD, toast, FTP delete. So I keep the sentence, remove "Job N: ", and capitalise the first word so it reads as a sentence. Examples are "The media folders are made…", "Edit mode shows…" and "A video gone from the card…". The rest of each sentence stays as it is.

The same pattern, in lower case as "job N", appears in the other test classes. These are StartScreenTests, NavigationTests, HDControlTests, UiPartsTests, RealtekTests and ControlTests, and probably more beyond those I have opened. They should get the same treatment so the project reads the same way everywhere. Some of those comments are only "// job 2" with nothing after it. There nothing is left once the number goes, so the whole comment should be removed and a bare [Fact] left. Leaving an empty "//" would be worse than nothing. Where a description follows the colon, I capitalise it as in this file, for example "HD control" and "Focus refresh, Realtek name, link speed". Before finishing I should search the test project for any remaining "job " or "Job " comments so none are missed.

The edge cases are all textual. No test name, attribute or body changes, so the tests should compile and run exactly as before. I must take care not to break the [Fact] attribute itself or join the comment onto the method line. Capitalisation should only touch the first letter, so words like "ls's" in the "total" line test stay as they are. I must also keep the text after the colon word for word, because those phrases name real behaviour, such as "confirm deletes and recounts".

No new test is needed, since behaviour does not change. The check is that the whole suite builds and that the same set of tests is discovered and passes as before. A quick text search for the old prefixes should come back empty across the test sources.